Several locals in the lighting and HID-parsing code have numbered placeholder names such as `frames2`, `count2` and `size1`. The names say nothing about what the values hold. Rename them to descriptive names so the code is easier to read and review, with behaviour unchanged.

In `MmHandBack`, the list of hand-back frames is called `frames2`. The method first restores the custom colours. It then adds either the zone selection (for `MmCustom` or `MmMultilayer`) or an `MmInit` frame, and then `MmApply(mode)`. No `frames` variable exists in that method, so the trailing digit adds nothing. I am renaming it to `frames`. The same cleanup applies elsewhere: the rear-strip per-frame count becomes `inFrame`, and the HID report size becomes `reportSize`. I am doing a straight rename and not restructuring, because the logic is fine and only the names hurt readability.

The risk is a rename that collides with an existing identifier in the same scope or misses one use. In the HID parser, `reportSize` has to replace every `size1`, including the multiplier's `BitOffset` and `Size`. I need to check for an existing `reportSize` in that scope. Existing tests on the frame sequences and descriptor parsing should pass unchanged. No new behaviour needs pinning.